The pool's automatic culling and spare allocation run at the wrong pace. The comments describe cullRate and spawnRate as "every X seconds", yet larger values make instances get destroyed or allocated more often. Each rate should act as an interval in seconds, so configured pools behave as documented.

In the update step, when availableCount exceeds cullAbove and cullRate is positive, deltaTime is added to cullAccum and the number of instances to destroy is the floor of cullAccum multiplied by cullRate. The spare-building branch does the same with spawnAccum and spawnRate before calling Allocate. Multiplying treats the rate as events per second. The comments say "every X seconds", which makes it a period. So a cullRate of 5 currently culls five per second when it should cull one every five seconds. The fix is to divide the accumulator by the rate. That way count becomes the number of whole intervals elapsed.

The cull branch already guards cullRate > 0, so dividing there cannot hit zero. I should check whether the spawn branch guards spawnRate the same way. If it does not, a zero rate would now divide by zero, and the condition needs a look. The rest of each branch, probably including how the accumulators are reduced after acting, has to stay consistent with the interval reading. A test should advance time in known steps and confirm one cull or allocation per elapsed interval.